The element data-access classes for slabs, columns, walls and beams use vague local names such as `flag`, `num`, `str`, `strSQL` and `tmp`. A reader has to trace each one to learn what it holds, whether that is a "column missing" check, a count of affected rows or a SQL string. The same idea also carries a different name in each class. Give these locals names that say what they mean, consistently across the element classes. Behaviour must not change: the same SQL runs, the same columns get added and the same counts come back.

In the slab class, the column-check method runs `PRAGMA table_info(rebar_slab_info)`. It stores whether the requested field is absent in a local called `flag`, which is true when the table comes back empty or no row matches `name='{fieldName}'`. `Insert` tries an update for each slab and falls back to an insert when the update touched nothing. It adds the result into `num` and returns it. `GetModel` builds its select into `strSQL`. None of these names tells the reader what the value is. The column, wall and beam classes repeat the same patterns under their own mix of names: `str`, `strSQL`, `num`, and in the beam's stirrup update a loop variable called `lstBeamInfo1`.

I'm renaming rather than extracting shared helpers. The classes look alike, but each has its own table name, model type and insert logic, and this task is about readability with no change in behaviour. The names I'm using are `fieldMissing` for the missing-field condition, `affectedRows` for the summed return value of `ExecuteSqlTran`, and `sql` for query text, since `sql` is already the name used in the column-check methods. The beam loop variable becomes `beamInfo`. Where a temporary only exists to be returned, as in `GetEmptyStirrup` and the query helpers, I return the expression directly. The bulk-insert code gets `lstSqlAndParams` and `separator` in place of `dicSql` and `tmp`, because `dicSql` is a list, not a dictionary.

Every rename has to cover all uses inside its method. In particular, the ternary in slab `Insert` and the accumulating ternaries in the column and beam `Insert` methods must read and write the same renamed variable, or the totals will go wrong. Tests should pin down that, for each element class, `Insert` still returns the sum of affected rows, and for slabs that is the update count when a row already exists, otherwise the insert count. They should also check that `GetModel` still returns the matching row for a given `ElemId`, and that a missing column is still added while an existing one is left alone.